Starting a local game from the menu after a network game can leave the old network player number in place. This happens whenever a new game is started other than through the two menu handlers that clear it by hand. Starting any new game should always clear the network player number. A networked game should then end up with the correct number once the connection is set up, so the two modes never leak into each other.

Today `mojNumer` is reset to 0 only in the two menu handlers, for human-vs-computer and computer-vs-computer, just before they call `nowaGra`. The network connection path sets `mojNumer` to 1 for the server or 2 for the client, and then calls `nowaGra(false, false)`. Any other route into `nowaGra` keeps whatever number was there before. Other menu entries, a reset, or anything else that calls it will probably carry a stale network player number into a local game. The reset lives in the callers instead of in the routine that actually starts the game, and that is the root cause.

I am moving the reset into `nowaGra` itself, right after `timerBot.Stop()`, and dropping the now-redundant assignments from the two menu handlers. Because `nowaGra` now clears the number, the network path must assign `mojNumer` after calling it, not before. Otherwise the server/client number would be wiped immediately. I also note this ordering in the method's summary comment. Doing the reset in every caller is the alternative, but it is exactly what already failed. A test should check that after a network session, any new local game has `mojNumer` at 0. It should also check that the network game still ends with 1 on the server and 2 on the client.